Three helpers in GameTool misbehave. The version comparison crashes when a version string has only two parts. The BMP loader assumes every image is 320×320, so any other size loads wrong or fails. Texture scaling leaks a render texture on every call. I want all three fixed so that two-part versions compare cleanly, BMPs load at their real size, and repeated scaling doesn't pile up GPU memory.

The version comparer splits both strings and, once the first two parts tie, always reads `l[2]`. A value like "1.2" therefore throws an index exception instead of comparing. I'll check `l.Length > 2` before that read, so a two-part `l` that ties on the first two parts simply compares as not lower. `s` is still indexed at 2 without a length check, so its shape needs a look.

The BMP branch skips the 54-byte header but then hardcodes `wid` and `height` to 320. Any other size is wrong. The width and height are already in the header, at byte offsets 18 and 22, so I'll read them with `BitConverter.ToInt32` rather than guess. If the header size doesn't match the raw data length, `LoadRawTextureData` should fail inside the existing try, and the existing tests still expect null for such a file.

In the scaling helper, `rt` is set back to null as the active target but never released. I'll call `ReleaseTemporary(rt)` after `ReadPixels`. The same leak pattern shows up in ResMgr.

Tests should check three things: a 4×2 header gives a 4×2 texture, a header claiming width 320 with too little data gives null, and a two-part version no longer throws.